The HTML tooltip that pops up on a held right press to show a junction's or pipe's data fails on Mono. Mono's WebBrowser has no document to write into, so the data never appears. The pop-up should still show the data as plain text, with the table's rows on separate lines and its cells spaced apart. That way users on Mono, and tests run there, can read the object's data.

Today the tooltip sets WebBrowser1 to a fixed width, navigates to about:blank, then calls WebBrowser1.Document.OpenNew and writes the full HTML page. Under Mono the WebBrowser has no engine behind it, so Document is Nothing after the navigate and the next call fails. I can check for that Nothing right there. When it is Nothing, I build a plain-text form of HTMLText instead. Closing tr tags and br tags become line breaks, closing td and th tags become a few spaces, and any remaining tags are stripped. The text is then HTML-decoded, so entities such as &amp; read correctly, and trimmed. I put it in a single ToolStripLabel after clearing Items, size the strip from GetPreferredSize with a little padding, show it at the same Loc-based offset, and exit. I test Document rather than the platform because an engine could be missing for other reasons too.

Because the browser is never hosted on this path, Items must be cleared first. A test should call globalToolTipShow on a named tank, then check that the tooltip is Visible and that one of its items' Text contains the name. The tooltip needs hiding after the test.